The reconciliation routines for credit/debit notes, amended invoices and amended notes each write the match status byte using their own separate set of status values, under different names. A byte written by one routine can mean something else when read through another, so screens and reports that read the saved flag cannot tell reliably whether an entry is an exact, probable, partial or mismatched pairing, or is missing from one side. Every routine should record the same status for the same outcome, using one shared set of values, so results are consistent wherever they are read.

This routine runs the credit/debit note reconciliation in passes. It first flags exact pairs as Reconciled, then probable matches, where either GSTIN or document type may differ. Partial matches come next, where one amount may differ, then mismatches that agree on identity alone. Any supplier note left over becomes CdnrNotInPR, and any non-"I" register entry left over becomes PrNotInCDNR. Each pass picks its candidates by excluding the statuses that earlier passes set, and every value comes from ReconsilationStatus. The other routines use their own enums for the same idea. The B2BA routine uses GSTR2AReconcileStatus.PRLineItemAllocationReconciled, another CDNR routine uses EnumAnnualPurchaasReconcilationFlag.LiablityMatch, and the CDNRA routine uses MatchType.

The trouble is that all of these write into the same ReconcilationFlag byte on AnnualPurchaseRegisterInfo and on the downloaded rows. Nothing ties their numbers together, so "exact" from one routine probably does not equal "exact" from another. Any reader of the flag has to know which routine wrote it. I want a single ReconcilationFlag enum that every routine uses. Its members are ExactMatch, ProbableMatch, PartialMatch, Mismatch, NotInPurchaseRegister and NotInGstr4A.

I could keep each enum and map between them where the flag is read. That would spread the confusion into every consumer, and each new consumer would need the mapping too. Adding aliases to one of the old enums would keep the misleading names around. Replacing the references outright is mechanical and leaves one vocabulary. In this file Reconciled becomes ExactMatch, CdnrNotInPR becomes NotInPurchaseRegister and PrNotInCDNR becomes NotInGstr4A. ProbableMatch, PartialMatch and Mismatch keep their names. Every exclusion filter has to use the same new members as the assignments in its own and earlier passes. If one filter is left on an old enum whose value differs, a pass will silently re-pick rows that an earlier pass already flagged.

Numeric values need care. The CDNRA routine writes a literal 1 for an exact match, and its comment says that value must equal the ExactMatch member used in its later filters. So the shared ExactMatch has to be 1, or that literal has to change too. Flags already saved in the database by earlier runs hold whatever numbers the old enums had. If the new values differ from the ones a routine used before, old rows will be misread until they are reconciled again. I still need to compare the old values with the new ones and decide whether saved data needs migrating.

This file has comments that name CdnrNotInPR and PrNotInCDNR, and they must be reworded with the new names. I also still need to look at everything else that reads or writes the flag for enums that are not yet replaced. That includes grids, filters, reports and any place that displays status text. Once nothing references the old enums, they can probably be removed so no one uses them again.

A test should fix the numeric value of each ReconcilationFlag member, ExactMatch equal to 1 in particular. It should run this routine on a small data set and check the resulting flags. An exact pair becomes ExactMatch. A note that differs only in Cess becomes PartialMatch. A note with matching identity but different amounts becomes Mismatch. A note with no register counterpart becomes NotInPurchaseRegister, and a leftover register entry whose type is not "I" becomes NotInGstr4A. The same pair run through the B2BA or CDNRA routines should get the same byte.